The provisioning key store code is hard to read because its locals are single letters: `kr`, `l`, `p`, `s`, `b`. To tell what each holds you have to trace it back to where it is assigned, which slows down review of the PID and PPS generation and the registry round trip. I want every local in this class to have a name that says what it holds. Behaviour must stay exactly the same: the same strings, the same registry values, the same null handling. The same clean-up is being done in sibling files, and this class should match them.

The class keeps a `Keys` collection keyed by PID. `Refresh` clears it and reloads it from `GetKeysFromReg`. `Flush` copies the values into an `ArrayList` and writes them back through `SetKeysInReg`. The static helpers build strings. `GenerateRandomPid` appends seven random alphabet characters and a checksum, then splits the result into two four-character halves around a hyphen. `GetNextPid` reads `NextKeyPid` from the registry with a "0000-0000" default, advances it, falls back to advancing "0000-0000" if that gives null, and writes the result back. `GenerateRandomPps` and `GenerateUserPps` each build eight groups of three characters plus a checksum, joined by hyphens. The user variant returns null unless its input is exactly 24 characters long.

The code works. The only problem is naming. In the PPS builders, `s` and `b` hide which variable is the whole value and which is one segment. `p` is reused for the PID across several methods, and `kr` and `l` say nothing at all. I'll rename them to `storedKeys`, `list`, `pid`, `pps` and `group`, which says what each one holds in the key format's own terms. Other files in this round get the same treatment, for example `pidBytes`, `guidBytes` and `dnsName`.

I'm keeping this a rename and nothing else. The code invites more: the string concatenation in loops could use a `StringBuilder`, `ArrayList` could become a generic list, and `group` could be declared inside the loop. Each of those is a behavioural or structural edit that deserves its own review. Mixing them into a naming pass would make the result harder to check line by line. Declaration positions, loop bounds, substring offsets and the null checks all stay exactly as they are.

Before committing I need to confirm that no new name collides with a field, property or parameter already in scope in this class. A field or parameter named `pid`, `pps`, `list` or `storedKeys` would be shadowed, and a constant called `group` would be too. `group` is only a contextual keyword inside query expressions, so it is fine as a plain local. `GenerateUserPps` takes `userPps`, which does not clash with `pps`. I also need to rename every use in each method. A missed occurrence of `p` or `s` fails to compile rather than silently changing meaning, so the compiler catches that part. The other methods in the file, such as `GenerateUserPid`, `GenerateNextPid` and `GetNextKey`, probably deserve the same pass. I still need to look at whether they use short names too.

Since nothing should change, tests should pin down the current observable output. A generated PID should be nine characters with the hyphen at index four. A PPS should be eight groups joined by seven hyphens. `GenerateUserPps` should return null for any input whose length is not 24. `GetNextPid` should store the value it returns under `NextKeyPid`. A `Refresh` after a `Flush` should give back the same set of keys by PID. These helpers are private, so the checks probably need to go through the public key-generation entry points or a scratch registry key.